The location-selection screens talk to each other through MessagingCenter using message names typed as raw strings in every sender and subscriber. Nothing ties the sending side to the listening side. A single misspelling, or a rename in one place but not another, means a reply from the CEP or address popup, or the current-position result, silently never arrives. Nothing fails at build time or at run time. I want every message name the app uses defined once and referenced from there, so senders and listeners cannot drift apart.

The starting-location view currently uses string literals for everything it sends and hears. It sends "LocalizacaoAlterada" with the Position from the geolocator, and "LocalSaidaAlterado" when the user taps to change the address. It subscribes to "CepSaidaInformado" from CepPopupPage and to "EnderecoSaidaInformado" from BuscaDeEnderecoPopupPage, and unsubscribes from each inside its own handler so one tap yields one reply. The same literals are repeated in the two pages that host this view, in both RegistrarListenersLocalizacaoDeSaida and OnDisappearing, and in the popups that send them.

The cause of the fragility is that MessagingCenter matches on sender type plus message string, and a mismatch produces no error at all. With the same literal copied into five or more places, every future edit has to be repeated by hand. Different messages already carry similar words, such as "LocalizacaoAlterada" against "LocalSaidaAlterado", which makes a slip easy. One popup comment even warns that subscribers must use exactly the same name or they never receive the value.

I'll put each message name in one shared static class of constants: MENSAGEM_LOCALIZACAO_INFORMADA, MENSAGEM_CEP_SAIDA_INFORMADO, MENSAGEM_ENDERECO_SAIDA_INFORMADO and MENSAGEM_LOCAL_SAIDA_ALTERADO. The other messages in the app get constants too, such as the meeting-status update, the guest refresh and the selected meeting place. I'm not wrapping MessagingCenter in typed helper methods per message. That would be more structure than the problem needs and would change every call shape. Constants keep each Send, Subscribe and Unsubscribe call identical apart from the name argument, so the edit is mechanical and easy to review. One naming note: the position message gets a constant named "informada" even though its old literal said "Alterada". That's fine as long as every sender and receiver switches together. I'll probably keep each constant's value equal to the literal it replaces, so any spot I haven't converted still matches.

Every file that sends or listens to these names has to change at the same time. That means this content view, both host pages (their subscribe and OnDisappearing paths), CepPopupPage, BuscaDeEnderecoPopupPage, the meeting-place popup, the guest-list page and the RootPage status message. Any call left on a bare literal would only keep working if the values match exactly, so I'll search the project for remaining quoted message names. Comments that quote the old string, like the one in CepPopupPage's Confirmar, still need a look so they don't mislead.

A test should check that every constant is non-empty and that no two constants share a value. A collision would route a message to the wrong listener when the sender and argument types coincide. A round-trip check is also worth having: subscribe as a host page with a constant, send from the popup type with the same constant, and confirm the handler runs exactly once, and not again after Unsubscribe.